After the player dies, the enemy spawner can turn spawning back on if the spawn conditions are met again, such as the height or time thresholds. Spawning should stay off after death until the game is restarted, so no new masks appear over a dead player.

Right now the death handler only sets spawningEnabled to false. CheckSpawnConditions runs every update and returns early only while spawningEnabled is true. So after a death it goes on evaluating the start conditions. If highestPlayerHeight or the elapsed time already satisfy them, spawning switches straight back on, which defeats the intent the comment states: new spawns stop until a restart or start event calls ResetSpawner. I can't simply leave spawningEnabled true after death, because that also gates whether spawns happen.

I'll add a separate playerDied field. The death handler sets it, ResetSpawner clears it next to spawningEnabled, and CheckSpawnConditions returns early when either flag is set. Masks already in flight are unaffected, as before. A test should kill the player after the thresholds are met, check that nothing spawns on later updates, and then check that a reset allows spawning again.